When a foreign key constraint in a parsed DDL script names a child column that the table does not have, the parser does not report it. It silently builds the constraint with a missing column. It should report the script line and post nothing, as it already does for other lookup failures.

In postForeignKeyConstraintToModel, the loop over Columns fills the columns array straight from iTable.getColumn using each identifier key. It never asks iTable.containsColumn first, which the key methods do. So an unknown child column probably leaves a null entry in the array, and that null flows into the constraint that gets posted. The method's own doc comment says so: the child column lookups are not checked. The failures from the parent table lookup onward already print the script line and return without posting anything.

I'll add a containsColumn check inside the loop. On a miss it calls Errors.outputMessageNLine with a "Can not find the column … for foreign key constraint" message and returns before anything is posted. It should report at RefdTableQid.LineNumber, because the child column identifiers don't obviously carry a line number. Returning on the first missing column keeps the behaviour the same as the existing failure paths. I'll update the doc comment to match. A test should check that a script with an unknown child column gives that message with that line number and adds no constraint to the model.